The configuration tool has no way to dump the whole loaded settings file as CSV rows. Users and support staff want a flat, readable listing they can open in a spreadsheet to review or compare configurations. It should cover every settings page: basic, configuration, supervision, EV registration, priority, pattern, event, timer, sound adjustment and mail. The values should use the same display labels the pages show, not raw codes. Each page should begin with a title row, and an attribute missing from a file should come out as an empty cell instead of causing a failure.

This class already holds many XML accessors over the loaded settings, such as XSystemPreset, XVX3000Unit, XAudioInput and XSoundSetting. It also has many label helpers that turn stored codes into the text the settings pages show, such as getUse, getOnOff, getEnableDisable, getFadetime and getGain_SoundAdj. What it lacks is anything that walks all of this data in one pass and turns it into rows. So I will write a routine that returns a list of rows, each row a list of strings. The CSV writer (SaveSetting_CsvFormat) can then join and quote those rows, and the row logic stays testable on its own.

I will rely on the existing label helpers rather than writing raw attribute values. That way the export reads the same as the screens and follows any localisation already in Resources. Each section starts with a one-cell title row taken from the matching UiViewMenu_* resource, so a reader can see where one page ends and the next begins. To keep the code short I will define two small local lambdas. One adds a row from a string array. The other reads an attribute and returns an empty string when the element or the attribute is null. Settings files differ in what they contain, and one missing attribute should not throw and stop the whole export.

Most sections can read XML directly through the accessors. A few kinds of data are only convenient through the object model, so for those I will read Vxd.EmergencySequence, Vxd.EmergencyBroadcastPattern, Vxd.FailurePattern and VXT.Ins.DayProgramList. I will order them by key so the output is stable from run to run, which needs System.Linq. I will keep only emergency phases whose Enable is Use.Use, and only timer contents and external failures that report IsValid. Events without a Content element are skipped, because the page would show nothing for them. When an optional parent may be absent, such as the InterlockingEmergencyModePattern parent or NetrowrkUnitEvent under XEvent(), I will fall back to XEmpty so the loop simply runs zero times.

Some cases need special handling. VX-3004 units name their speaker lines and line-use values differently, so audio output rows branch on the Model attribute. Zone failure detail is stored as a bit string that may be short, so I pad it to 8 characters with '0' before calling the label helper. Failure mail notices can be null or point either to a mailing list or to an individual address. I handle both, and use AppConst.NoItem as the key when there is no notice. Sound adjustment writes Volume always, but Filter, VOX, Comp, ANC and Delay only where those elements exist. Some attribute and element names are misspelled in the schema, such as Repeart, ConnecotTo and NetrowrkUnitEvent. I have to match those spellings exactly or the values will quietly come out empty.

Rows have different lengths depending on their kind, so whatever writes the file must accept ragged rows. I still need to check that SaveSetting_CsvFormat calls this routine and escapes commas, quotes and newlines inside names. I also need to check that no helper I call throws on an empty-string argument.

Tests should load a known settings file and check a few things. The ten section titles should appear in order. A unit's audio input row should show the translated purpose and fade times. A missing attribute should give an empty cell and not an exception. A VX-3004 unit should get its special speaker-line naming. Disabled emergency phases and invalid timer contents should be left out.